Consumers have no way to decode a message using the schema content id that the producer puts in the message headers. I want a deserializer that reads that id, in either its long or its string header form, resolves the matching schema through the registry (using the cache), and decodes the payload. A message without the id should fail with a clear error. Without this, only the producing side of the serdes works.

To let a deserializer resolve a bare content id, the resolver has to look up a schema from an artifact reference. It also has to hand back results through an interface instead of a concrete result type, and the artifact cache's loaders now take Func<CancellationToken, Task<ISchemaLookupResult<S>>>. In this file, the content-based lookup (Client.ResolveFullReferenceByContent) and the auto-register path (Client.AutoRegister) each pass a lambda through RetryHandler.WrapWithRetry and let the compiler infer the result type. The lambda probably yields a concrete lookup result, so inference gives a Task of that concrete type. Task is invariant, so that will not convert to the interface-typed loader the cache expects.

I'll give WrapWithRetry an explicit type argument of ISchemaLookupResult<S> at both call sites. That is clearer than casting the return value inside each lambda. Building artifact references here also makes the name ArtifactReference ambiguous, probably because more than one imported namespace (Client, Data or Strategy) has that name. A single using alias pointing at the Strategy type is less noisy than fully qualifying every use. Tests should check that both paths still return the result held by the cache for the same schema text, and that a header id in long or string form resolves to the right schema.